When a C++ function contains a bare scoped block such as "{ // scoped", the VB output misplaces the synthesized "If True Then" opener and the trailing comment. They do not appear in order inside the function body. The converted code should read correctly, with the opener and comment where the brace was.

In the path where a bare opening brace is turned into an IfBlock, the code pushes the Block with the line's indentation and then appends "\r\n" + indentation + "If True Then" to `result`. The line-comment handling just below also appends to `result`. Everything else for the line seems to be built in `output`, so these pieces probably land in a different buffer and come out of order relative to the surrounding translated lines. The fix is to send both appends to `output`, not to add special reordering later. That keeps the opener, the " ' comment" and the following statements in one stream.

The comment append runs for any line that still has a lineComment, not only the scoped-brace case. So I should check that writing it to `output` is right for the other branches that reach it, such as the WaitingForOpeningBrace state. A test should convert a class followed by a `main` with a commented bare block. It should assert the exact sequence: End Class, then the Globals class, then Main, then "If True Then ' scoped", then the Dim line, then End If.